When station data is imported into the GIS view, each station's Name, X, Y and Z are matched by position across all stations. If one station lacks a field, every later station receives the wrong value for that field. If the field is missing near the end of the list, the import can fail outright. Each station should keep its own values, and a missing field should simply stay empty for that station. Separately, a project whose GIS data is an empty string, rather than absent, should be treated as having no GIS data instead of being parsed.

Inside the `num != 0` branch, the loop runs once per station. On every pass it re-queries the whole document for all `Station/Name`, `Station/X`, `Station/Y` and `Station/Z` nodes and takes item `i` from each list. The `Count != 0` guard only covers a field that is absent from every station. If a single station lacks, say, Z, the Z list is shorter than `num`. Station i+1's Z then lands in column i, and for the last index `Item(i)` returns null, so `.InnerText` throws. The loop also repeats four full-document queries on every pass for no gain.

I want to read each field relative to its own station element. That way an absence affects only that station's entry, which stays null, much as the comment on `data` already says for a field missing from every station. To do that I loop over the four field names and call `SelectSingleNode` on the station with a null-conditional `InnerText`. This also stops the loop from overwriting `xmlNList`. Before relying on this, I still need to confirm that `xmlNList` holds the Station elements when the loop starts and that `num` is its count; that is probably how `num` is derived. A field that is present but empty still yields an empty string, not null, so that distinction stays. Whatever consumes `data` later may need a look to make sure null entries are handled.

In the layer-building code, the check on `RSModel.GetGISData()` only rejects null. An empty string would go on to be loaded into an `XmlDocument`, which would fail on empty input. Treating null and empty alike avoids that.

A test should cover three stations where the middle one has no Z. The first and third Z values must sit in columns 0 and 2, and column 1 must be null, with no exception thrown. Another test should confirm that empty GIS data yields no layers and no error.